Sequence diagrams whose lifelines are stored at fractional coordinates (for example "10.5 20" or "60.5 300.25" in the element's rect) fail to convert. Parsing those values throws, and the lifeline loses its box, its dashed line, or both. Conversion should accept decimal coordinates and produce whole-number widths and heights. A lifeline whose data item is missing should still get its line. Split segments should be linked so that later steps can find them.

Today the lifeline branch computes the box width and height, and the tail line's height, with int.Parse on pieces of the rect string. Any decimal coordinate throws a FormatException there, so the geometry is never assembled. Parsing each coordinate as a double, subtracting, and rounding the difference once with Math.Round before Convert.ToInt32 keeps the output integral. It also avoids the off-by-one error that rounding each endpoint separately could cause. Math.Round defaults to banker's rounding, so a difference ending in exactly .5 goes to the even integer. I accept that because only the extent is affected. double.Parse uses the current culture, which still needs a look if conversion ever runs under a comma-decimal locale. The tail element also reads dataItem.Id directly. A null-conditional access lets a lifeline with no backing data item still produce its LifeLineLine instead of crashing.

In the split-bar branch, subEle is built but cle never records which exported element it became. The code right after it looks up the parent through lifeEle.Tag, so other code probably resolves elements through Tag as well. Setting cle.Tag to subEle.id keeps that mapping consistent. A test should use a lifeline rect with half-unit and quarter-unit coordinates. It should assert the box geometry, with width 100 and height 40 in the example, and a single LifeLineLine child with zero width and a rounded height of 240.